The nested class `__c__DisplayClass269_0` in `Last.Map` is split across several partial pieces. Those pieces refer to native field and method handles that no piece declares, so the class cannot build. Each referenced handle needs exactly one declaration so every piece compiles and binds to the same native member.

Other pieces of `__c__DisplayClass269_0` probably read and write `NativeFieldInfoPtr_data` and `NativeFieldInfoPtr_typeId`. They probably also invoke the two `_SetTransportationKeyHelp_b__0`/`_b__1` lambda handles. None of the pieces declares them, so the references don't resolve. I'll put the declarations in this piece, as `internal static IntPtr` fields at the top of the class, so all partial pieces share one declaration.

Another option is to declare each handle in whichever piece happens to use it. That risks duplicate definitions across pieces, so one block here is cleaner. The same pattern is applied to the other display classes as well. The fields are only declared here. Where a piece's static constructor already binds a handle, that binding still works. Where nothing binds one, it has to be bound by name, and I still need to check where that happens. The file probably already imports `System` for `IntPtr`. I'll confirm that, since some sibling files need the using added.

A test should build the project and check that each handle is non-zero after the static constructor runs. It should also check that the property accessors and lambda calls hit the right native members.